Sound effect paths like "Audios/SFX/anniu_katong5", "Audios/SFX/back" and "Audios/SFX/record_start" are typed out as raw strings in every script that plays them: the video recorder, selfie, comic, story cover and mini store window. The recording length is also a bare 1/15f buried in the progress loop. A typo in any copy fails silently at runtime, and renaming or swapping a sound means hunting down every occurrence. These resource paths and tuning values should be defined in one shared place and referenced from there, with no change to what the player hears or sees.

In the video scene script, button sounds are loaded by literal path. The close-filter handler plays "Audios/SFX/anniu_katong5" in two places, once at setup and again after recording stops. OnClickRecordBtn plays "Audios/SFX/record_start", and the stop path plays either "record_stop" or "cancel" depending on isSave. The recording coroutine advances RecordProgress.fillAmount by Time.unscaledDeltaTime*1/15f, so the 15-second duration is only implied by that arithmetic. The same click, back and popup paths are repeated across FilterCameraSceneScript, SelfieSceneScript, ComicSceneScript, StoryCoverScript and MiniStoreWindow. ComicSceneScript also hardcodes a 0.5f loading delay right next to lines that already use C.HOME_SCENE_NAME and C.LAUNCH_SCENE_NAME.

The codebase already keeps scene names in the C class, so the natural fix is to add sound paths and timing values there as well, rather than building an enum or a sound registry inside AudioManager. PlaySound keeps taking a string, so no call site changes shape. Only the argument changes: C.BTN_FUNCTION_CLICK, C.BTN_BACK, C.BTN_CANCEL, C.SFX_RECORD_START, C.SFX_RECORD_STOP, C.AUDIO_BUTTON_CAMERA, C.POP_SHOP_AUDIO_OPEN/CLOSE and C.SCENE_LOADING_TIME.

For the progress bar I'd write Time.unscaledDeltaTime / C.RECORD_DURATION, which reads as "fill over N seconds". That constant must be a float set to 15 so the timing stays the same. An integer would still divide as a float here, but keeping it float avoids surprises if it's reused elsewhere. Each constant's value has to match the old literal exactly, because a wrong path plays no sound and nothing flags it. Other scripts that aren't part of this pass probably still hold literals and need a sweep. A reasonable check is a small test asserting each C path resolves through Resources.Load to a non-null clip, plus a check that RECORD_DURATION is 15.